In the parcel import command, the local names in the step that places the parcel centre are misleading. The result of reading the project's shared coordinates is called `point`, and the centre converted into internal coordinates is called `existing`. Neither name says what the value holds, so the distance check and the null check are harder to follow than they should be. Rename these locals so they describe their contents. The import's behaviour must stay exactly the same.

The method converts the plan's survey easting and northing from metres to feet. It calls `SharedCoordinates.Read(document)` and stores the result in `point`. If `point.IsEstablished`, it calls `point.ToInternal(...)` and stores that in `existing`. It fails with a localized message when `existing` is null, refuses the import when the horizontal distance from the internal origin is past the limit, and otherwise assigns `existing` to `centre`. The names are wrong for what they hold. `point` is the project's shared-coordinate state, not a point. `existing` is the survey centre mapped into internal coordinates, and nothing about it "exists" beforehand. I'll rename them `coordinates` and `internalCentre`, which match the comment about mapping through the shared transform into internal coordinates. The same kind of renaming is being done elsewhere, for example `feet` to `squareFeet` and `facade2` to `resolvedFacade`.

This is a pure rename. Every use needs updating: the `IsEstablished` test, the `ToInternal` call, the null check, both X and Y terms in the `Math.Sqrt` distance, and the final assignment to `centre`. I'm keeping `centre` and `established` as they are, and I'm not touching the else branch, the messages or the kilometre conversion. The compiler will catch any reference I miss. Nothing new needs a test. The existing import tests only need to keep passing, especially the ones where `ToInternal` returns null and where the centre is past the distance limit.